The player page's fullscreen toggle will not build against the new main window class. It passes the main window's switch call a mode through a nested type named `lu`, and the new main window class does not have that type. Fullscreen toggling from the player should compile again and still report whether the window ended up fullscreen.

Right now the toggle sets `NotificationMessage` from one of two `StringDecoder` strings, depending on `ToggleFullscreenState`. It then calls `belreren.MainWindow.SwitchState` with `lu.FullScreenMode`, casts the result to int and stores it in `activeTabIndex`, and treats a value of 1 as fullscreen. The name `lu` is unclear, and the new `MainWindow` class defines its switch modes as `SwitchTarget` (`ShowMainMenu`, `FullScreenMode`, `VolumeUp`). The reference would therefore point at nothing.

I could add a `lu` alias, but that would keep an unclear name alive. I'll name `SwitchTarget.FullScreenMode` directly and keep the full `belreren.MainWindow` qualification so nothing in the `Player` namespace can shadow it. The other player files switch to `using static belreren.MainWindow`, because `MainWindow` becomes a class and not a namespace. `SwitchState` itself isn't in the part of `MainWindow` I'm editing, so I still need to confirm it exists there and that its return value still maps 1 to fullscreen. A test should check that toggling sets `ToggleFullscreenState` only when `SwitchState` reports 1, and that toggling twice leaves the window out of fullscreen.